The test that drives the import file dialog through a WinForms timer breaks under Mono. Mono's file dialog opens in the desktop folder and, if that folder does not exist, it rejects every file and shows a message box. That message box is also captioned "Open", so the timer takes it for the file dialog and never closes it, and the test hangs or fails. The test should get through the dialog reliably on Mono, including on machines with no desktop folder.

Right now the timer tick looks at every open form. It checks for the caption "Open" first, so anything titled that way is treated as the file dialog: the tick types the export path into the editable ComboBox, looks for the Open button and queues a PerformClick with BeginInvoke. Message boxes are handled only in the else branch. When Mono's dialog pops its own error message with the same "Open" caption, that message box lands in the file-dialog branch, and the ComboBox lookup with First probably throws because a message box has no such combo. The message is never recorded or closed.

There are two parts to the fix. First, I create the desktop folder with Directory.CreateDirectory on Environment.SpecialFolder.Desktop before the timer starts, so the dialog has a real folder to start in and stops refusing files. Second, I put the message-box check ahead of the caption check, based on the form's type name, so any message box is recorded and closed no matter what its caption says. If the dialog answers with a message, a later tick sees the dialog still open and clicks again. I also fold the `clicking` guard into the file-dialog condition, so a tick that already has a click pending skips that form completely instead of retyping the path into it. BeginInvoke stays, because Mono fires no tick while a tick runs, and the click has to happen after the current tick ends.

The test should check that the command's own message still ends up in `message` and that the dialog opens the export without hanging.